On the delivery order list, expanding an order card on pages beyond the first does not reliably show that order's own line items. Expanding a card on any page should list exactly the product lines belonging to that order. Paged navigation is the normal way users reach older orders, so each card's detail has to match its header.

The pager test for the delivery list moves through first, previous, next and last, and checks that the shown orders equal the matching slice of ten. It never opens a card, so nothing confirms that the line grid inside an expanded card is bound to that card's order. After paging, the cards are probably recycled or rebound to new VDelivery items. A line grid whose lines were loaded once for the earlier item, or never loaded for the new one, would show another order's lines or none at all. The fix for that belongs in the view model or the card template, and I still need to look at how the lines are loaded when a card expands. I would rather fix it there than add an ad-hoc refresh on page change.

To pin the behaviour down, I'll add a test helper. It finds the Expander in DeliveryListBox whose DataContext has the given RequestNo, sets IsExpanded, and waits with Station.Until until a DataGrid inside it is loaded. It then returns the product codes from the grid's ItemsSource. The test compares that against LinesOf for orders[0] on page one and for orders[11] after moving to page two. Using index 11 rather than 10 catches a card bound to the wrong position within the new page.